The test-case entity wrappers are full of casts that do nothing: values cast to the type they already have, `null` cast to a return type, `RiaSession` cast to itself. They make the code harder to read and hide the real types. They should go, with no change in behaviour.

In this spot, `value` is already an `IDiagramElement`, as the nearby comment says about `Target`. So `value as IDiagramElement` returns `value` unchanged whenever it is non-null, and the `QueryEntity` fallback after `??` never runs in that case. The cast is noise, the same kind I am removing across the sibling wrappers. Those include the `(IElement)this.Instance` casts, `(RiaSession)RiaSession`, `(object)` arguments and typed `null` returns.

The code suggests going further and dropping the `??` fallback altogether. I keep it. The goal is purely cosmetic, and dropping it would change what happens when `value` is null, which I don't want to touch here. Dropping only the cast keeps the `??` path exactly as it is now. Any review of the null path belongs in separate work.

A test should check two things. Assigning a `UseCaseNode`-subtyped element still yields the `UseCaseNode` wrapper through `GetWrapperInstance`. Any other subtype still takes the else branch.